The conversion helpers in the UI app-logic layer still walk `DataSources` and `ODBCParameters` collections with a Java-style `iterator()` call. That call no longer fits the C# collection API these types expose. The conversions should build and iterate normally, so configuration and server data-source conversion keep working.

Each `convert` overload for `DataSources` and `ODBCParameters` gets a non-generic `IEnumerator` from `getAll()`. It loops with `MoveNext()` and casts `Current` to `DataSource` or `ODBCParameter`. The `MoveNext`/`Current` loop is already .NET style, so only the way the enumerator is obtained is wrong. `iterator()` is the Java collection idiom. The collection `getAll()` returns probably offers the standard `GetEnumerator()` instead, so calling `iterator()` is likely a compile error or depends on a shim.

The smallest fix is to call `GetEnumerator()` and leave the loop and the casts as they are. I could rewrite the loop as a `foreach`, but that would touch more code than needed here. The same pattern appears in the sibling helper that converts to the server `odl` types, and there may be more call sites. I still need to search the project for other `iterator()` uses. A test should convert a collection holding several entries and check that every entry arrives, in order. It should also cover an empty collection, which should give the `EMPTY` result.